Several stage and level queries in Profile give wrong answers. Lock state is backwards: levels before a stage's current level report locked, while later ones report unlocked. The count of revealed assaults never reaches its stop point. Challenge attempt counts can end up a different size from the challenge table. The "last won assault" lookup reports the current level, not the level actually won. Progression and the UI built on these need correct values.

Each of these is a local slip, not a design problem. In the lock-state method the final check locks a level when `currentLevel > levelIndex`. That locks everything already passed and unlocks everything ahead, which contradicts how progression should work. I flip it to `currentLevel < levelIndex` and reword the comment to match. In the assault-counting loop, `revealedAssaults` is compared against `sD.currentLevel` but, from what I can tell, is probably never advanced. So the early `return count` never fires. Pre-incrementing it inside the comparison makes each visited assault count toward the limit. In the last-won lookup, the loop finds a level `j` whose state is at least `LEVEL_WON` but then builds the absolute index from `sD.currentLevel`, throwing `j` away. It should pass `j`.

`InitChallengeData` reallocates when `challengeAttempt.Length != challenge.Length`, yet sizes the new array from `ConstData.instance.challengeData.Length`. If those two lengths differ, the check fails again on every call and indexing can go out of step. So I size it from `challenge.Length`, the same value the guard compares against. Tests should pin these down on a booted profile. Levels at or below `currentLevel` should report UNLOCKED and later ones WON_STARS_LOCKED. The last-won lookup should return a won level's own index. Attempt counts should match the challenge count after init.